The journalizing document cannot be used yet. Its list state has no way to be created against its frame and controller, and it never loads the employees that meet the filter. It also still calls journalizing, date and employee helpers under names and enum values that the personnel and grid wrappers no longer offer. The wanted outcome is a list that opens with the combo boxes filled and "all employees" preselected, and that shows and ticks the filtered employees. Journalizing the ticked employees, or all that meet the filter, should run in the background, and the print command should stop it.

The list state already has most of its behaviour. It builds the filter in GetFilter, draws the check-status images, marks withdrawn employees and asks about differing journalize dates before posting. In MakeLoad it builds a print callback from the ticked result or from the filter. What it lacks is a constructor. Nothing hands it the frame, the grid or the controller, and nothing puts the string lists behind the in-valuation, state-of-valuation and list-display combo boxes. Nothing sets up the print helper either. There is also no Load override, so the grid is never filled from the filter.

The other breakage is naming. The code calls SetJournalize, SetJournalizeWithFilter and GetDifferentJournalizeDates on PersonnelBosEEWrapper.Employee, and it wraps the short employee as PersonnelBosEEWrapper.EmployeeShort. Those journalizing members now live on PersonnelWrapper.Employee. That class also hands out the short employee through GetEeShort, and the filter built in GetFilter is what those static helpers take. The all-employees value of the list-display enum is spelled LDOFEE_ALL, the same family as the LDOFEE_ACTIVE used by the filter, not ListDisplayOfEmployee_ALL. The cell alignment enums now use Center rather than HALIGN_CENTER and VALIGN_CENTER. I rename these in place rather than adding shims in the wrappers. The wrappers are the ones that changed, and keeping two names alive would only hide the next mismatch. I add BaseWrapper and VarCom10 to the usings for the grid and print-helper types.

The constructor passes the controller to the base and keeps the controller, frame, grid and itself as data source. It creates the three string lists and assigns them as VItems. It preselects LDOFEE_ALL, so the combo box agrees with what ClearFilter and the fallback in GetFilter already set. It gives the extended filter panel the current company's ObjectID so the extended criteria are scoped to the chosen company. Last, it creates a VPrintHelper on this state and the controller, marks it to run in the background and registers it with SetPrintHelper. That way the journalizing callback runs off the UI thread and the print command stops it, as the form describes. Load is short. It fetches EmployeeExtended.GetEmployeeExtendedList(GetFilter()) into mBos and calls FillAndSelect, which already does the showing and ticking.

Several edge cases matter. The filter object defaults to active employees only, but the combo box now starts on all. Whatever GetFilter reads from the combo box wins, so the first load shows all employees, probably as intended. When GetDifferentJournalizeDates yields nothing, the confirmation path returns early without asking. That holds because the helper already drops employees that cannot be journalized (in a calculation, or with a calculation message), so an empty list really means nothing to post. The OnEventException hook next to HandleLoad stays as it is, so a failure reported before finish still stops MakeLoad from claiming success. The withdrawal marking only runs when mBos has entries, and it keeps that guard.

Beyond this file, the form has to construct the state with its list frame and controller. The frame has to expose Grid, the three combo boxes and TPEmployeeExtendedFilterPanel1. I still need to check that those member names match the frame class exactly, and that SetPrintHelper exists on the base state with that signature.

A test should check several things. The combo boxes carry the three string lists after construction, with the list-display index pointing at LDOFEE_ALL, and the extended panel carries the company's oid. Load fills the grid with exactly the employees the filter matches. The save path hands SetJournalize the ticked employees, while the filter action uses SetJournalizeWithFilter. A filter that matches only employees in a calculation produces no journalize dates and no question. Stopping through the print command must leave employees not yet reached unjournalized.